Several test classes each keep their own private copy of the same helpers for building prefabs, particle bursts, child parts and colliders, and the copies have started to drift apart. The level-prop helpers should exist once, shared by every test class, so that a fix or tweak is made in one place only.

In PowerTests I keep a private Asset that wraps Engine.MakePrefab, a Burst that makes a non-looping particle system with a 0.5 duration and lifetime, and a Part<T> that creates a child carrying T. EnemyTests has nearly the same code, but its burst is called Fx and its Part takes an optional name that falls back to the type name. PlayerJobsTests and HazardWaterSceneryTests each repeat Go, Child, Circle or Box. LevelScene already has Asset and Burst as private members. I'll make those two public and add a static Props class. Props forwards Asset and Burst to LevelScene, so there is one prefab factory and not two.

Each test class then gets `using static Props;`. Props's Part takes the optional name, so the calls in PowerTests, which always pass a name, still resolve. Fx calls in EnemyTests become Burst. I still need to check that no local member left in a test class (V, Energy and similar) clashes with or shadows the shared one. The existing tests are the check here: they should compile and pass with the same behaviour as before.